The tower tests borrow ordinary combat units, the juggernaut (1003) and the flamethrower (4), as lift riders to get the slow and fire effects. The tests should use the frost and fire flag-man riders meant for towers instead, and plain attacks by those combat units should still be covered.

Today the slow-wave test puts `Rider(1003)` on the first tower's lift; its comment gives "attack 30: 10 a wave". The capture test lifts `Rider(4)` to get the fire poison skin. These are field units standing in for tower riders, so the tower tests depend on those units keeping rider-like stats. I switch to the flag-men: 903 is frost with attack 6, so 2 a wave, and 902 is fire. I update the comments so the expected numbers match. The checks after the `Engine.Run(0.5f)` wait probably depend on per-wave damage. I still need to confirm they follow the new attack and that 903 reaches enemies at 7.5 before the `RunUntil` gives up.

Once the towers stop using 4 and 1003, no test would show that those two still hit anything. So I add a unit test that places the flamethrower and an enemy juggernaut. It asserts that both lose hit points, which keeps their plain attacks covered.